Several tests run a step as a user of another culture (en-GB, th-TH) by setting the thread culture by hand and restoring it in a finally block. The same save-set-restore code is copied into each test. I want one shared helper for this, so each test states the culture in a single readable line and always restores the previous culture.

Today each culture-sensitive test saves Thread.CurrentThread.CurrentCulture, assigns a new CultureInfo, runs its step inside try, and puts the old culture back in finally. The en-GB date-filter test, the CSV/JSON output test and the Thai Buddhist calendar sign-in test each carry their own copy. If a copy gets the restore wrong, the changed culture leaks into later tests on the same thread and causes failures that are hard to trace. I'll add a static InCulture(name, action) to TestSupport, next to the other shared helpers such as Rows. It saves the culture, sets new CultureInfo(name), runs the action in try, and restores in finally, so an assertion that throws inside the action still restores the culture.

An Action delegate lets callers pass a lambda around an Assert or a Click with its nested dialog answers. The calling files then call it. Some use TestSupport.InCulture and others call InCulture unqualified, which probably depends on how each test class reaches TestSupport and is worth checking. Their System.Globalization usings, and the System.Threading one where it is no longer needed, can then go. Only the current culture changes, not CurrentUICulture, which keeps the behaviour as it was. The existing tests still check the same results, so they keep the behaviour pinned down.